Searching for open sales orders with empty criteria currently builds a filter that ends in a dangling "and", so the lookup fails instead of returning the first open order. Separately, processing a sales order breaks on lines that have no inventory item, because the code reads free stock from a missing item. Both cases should just work: empty criteria should mean no extra filtering, and item-less lines should process their full outstanding quantity.

Find(string criteria) formats a base filter on DocType and DocState and always concatenates " and " plus the caller's criteria. With an empty string that leaves a trailing "and", which is probably rejected by whatever OrderBase.Find hands the text to. I'll build the fixed part with string.Format and append " and " + criteria only when criteria.Length is nonzero. Concatenating outside the format string also keeps any braces in the criteria away from string.Format, which the current code does not. I'm only treating the empty string specially. A null argument would still throw on .Length, and whitespace-only criteria still produce a dangling "and". Trimming would be a wider contract change than I want here.

In the processing loop, ToProcess is Math.Min of Outstanding and the free quantity, taken from WarehouseContext when present, else from InventoryItem. A line with no InventoryItem dereferences null whenever WarehouseContext is also null. For such lines there is no stock to cap against, so ToProcess should simply be Outstanding. I check InventoryItem first, so a line with a warehouse but no item also takes the full outstanding quantity. Tests should cover Find("") producing the base filter only, a non-empty criteria being joined with "and", and an order containing a line without an item getting ToProcess equal to Outstanding.